When I type a value into a field on an open page and then press a toolbar button such as Save or Upload without first tabbing out of the field, the value I just typed is lost. The page acts on the old bound value, so the edit is silently dropped. This shows up under Mono, where clicking the toolbar never moves focus off the field. Every toolbar action, whether save, upload, export, print or the others, should see exactly what is on screen, including the field still being edited, so that work is not lost and no extra click or Tab is needed.

Right now the main form has one handler, tsMain_ItemClicked, attached to the ToolStrip's ItemClicked event. It returns early when currentPart is null. Otherwise it compares e.ClickedItem against each button, tsbUpload through tsbExportCSV, and calls the matching method on the current WinPart, such as Upload, Save, Delete, Inquiry or ExportCSV. Nothing in it commits the edit that is in progress.

The cause is focus. A ToolStrip does not take focus when one of its items is clicked, so the TextBox or other bound control the user is typing in never loses focus. Its Validating and Validated events never fire, and its data bindings do not push the new text into the data source. On .NET a Validate call might cover this, but under Mono Validate does not write the binding back either. So the part reads a stale row. The fix has to write the values back explicitly before the action runs.

My plan is to find the control that actually holds focus and call WriteValue on each Binding in its DataBindings collection. Form.ActiveControl alone is not enough, because pages are probably UserControl or ContainerControl instances nested inside the form. I will start from this.ActiveControl and keep descending through ContainerControl.ActiveControl until I reach a leaf or one that has no active child. If nothing has focus, I skip the write-back. I considered moving focus to the toolbar or calling ValidateChildren, but both depend on the same focus and validation machinery that fails under Mono. Writing the bindings directly is explicit and works on both runtimes. It does have one limit: it only commits the focused control. That is enough here, since other controls already committed their values when they lost focus.

I am also switching from ItemClicked to a Click handler on each button. ItemClicked on the ToolStrip can fire before the item's own click processing, and its event args identify the button by e.ClickedItem. With per-item Click events, I can compare sender against each button in the same if/else chain. The designer code then drops the tsMain.ItemClicked subscription and wires tsbTool_Click to the Click event of all eleven buttons. Any button left unwired would simply do nothing, so every one of them needs the hookup.

Some edge cases. If currentPart is null, the handler still returns before touching any bindings. If the focused control has no bindings, the loop does nothing. If the focused control sits inside a non-container control such as a grid's editing control, it may not be reached. That is probably acceptable, since grids commit their edits their own way. WriteValue could also throw when a value fails to convert; I am leaving that to the data source's normal handling for now.

For tests, the main-window tests look up toolbar items by name through tsMain.Items. A useful test opens a page, types into a bound TextBox without leaving it, clicks Save through the tool item, and asserts that the saved row holds the new text. The dialog-answering helper should also close any dialog it was not asked to answer, so that an unexpected message box fails the test instead of hanging it.